When a script runs on a connected reader, the result output carries no run header. Consumers receive well data but never learn which application, instrument, operator or date the run belongs to. The output should begin with a header message for each run. It should name the measurement's description, the operator, the host, the instrument name and serial, the instrument version and the start time.

The run start fills oState with the reader, the stacker and the external action listeners, then starts m_oRunThread. Result messages go out over MCS, and a front-end ResultOutput turns them into calls on its data output, but nothing marks where a run begins. So a listener such as the new ConnectReader has nothing to open its output with. I want to send a MeasurementResults message keyed by the run's uid before the thread starts. That way it is queued ahead of any WellData and the ordering the queue processor keeps puts it first. I send it from here rather than from inside the thread, because here the reader is known and the order is certain.

I only send it when ConnectedReader is not null, since the version, device and serial fields come from its Information. The description comes from the script's GarlarioMeasurement. m_oScript, DocumentContent or MeasurementInfo may be missing, so I fall back to an empty string. The Common.Results using is needed. A test should check that the header for the run's uid reaches the output before the first well.